When a fission bomb's meteor step would land too close to or ahead of the bomb, the meteor is placed well behind the band it should stay in, 4 to 7 units back. Such a meteor should land inside the intended 0.5 to 3.5 unit band behind the bomb.

In FissionBomb, each meteor draws offsetX between minDistanceX (-3.5) and maxDistanceX, and tries to step back from lastPositionX by that amount. The first branch catches a step that would cross the near edge of the band, where startPosition.x + maxDistanceX is less than lastPositionX + offsetX. It then resets lastPositionX to startPosition.x + offsetX + minDistanceX. Because offsetX is already between -3.5 and -0.5, adding another -3.5 puts the meteor 4 to 7 units behind the bomb. That is entirely outside the band the old comment promises to keep it in.

The fix is to anchor on the bomb and drop the extra minDistanceX, so lastPositionX becomes startPosition.x + offsetX. That lands between 3.5 and 0.5 behind, which is exactly the band. I leave the far-edge branch alone. I rewrite the comment so it no longer claims a reflection and instead says where each branch places the meteor. A test should force a step past the near edge and check that the resulting lastPositionX stays within startPosition.x - 3.5 to startPosition.x - 0.5.